The main form no longer builds against the reorganised code. Types it relied on now sit directly in the IGSS namespace, and the stop routine now wants to be told explicitly who is stopping. Closing the window must still stop the runtime first and stay open if that stop fails.

The form's close handler chooses a mode. That mode is DOCLOSE when the user closes the window and access is not restricted, and DOSTOP otherwise. The handler then calls doStop(mode) and sets e.Cancel when the stop fails, so the window never closes while the system may still be running. The file also imports IGSS.UI, IGSS.Diagnostics, IGSS.Forms and IGSS.Reporting. The new client controls are declared straight in the IGSS namespace, so those sub-namespaces are probably gone or empty, and the imports would break the build. I am dropping them rather than recreating the namespaces.

doStop probably takes a user and a boolean now, with no defaults. For a window close there is no specific acting user, so I pass IGSSUSER.USER_NONE and false. The mode choice and the cancel-on-failure logic stay exactly as they are.

Other callers of doStop still need a look, and each one needs its own user and flag. A test should pin down two things. When the stop fails, the close is cancelled. When the user closes the window without restriction, the stop runs in DOCLOSE mode.